The code that builds sample pallets in the sales area passes the inner count to every PalletTray it creates with a forced conversion to decimal. That conversion no longer fits how PalletTray takes its inner count, and it makes the setup noisy and prone to break. I want these trays created with the inner count exactly as it is, so the sample or test pallets build cleanly. Their sizes, grades, quantities and prices should stay unchanged.

This block builds four small arrays of PalletTray objects: pt1, pt2, pt3 and pt4. Each tray gets a quantity, a new Guid, a grade id, a date of d or c, a size such as "XXL", "L" or "MIX", a grade name, a count, an optional price, and innerCount as the last argument. Right now innerCount is always written as (decimal)innerCount. I probably want to drop that because the last PalletTray parameter is not decimal. If it takes an integral type, a decimal argument will not compile without a cast back down. Even if it takes the same type as innerCount, the cast is just clutter. Before I change anything, I need to check the actual parameter type on the PalletTray constructor and the declared type of innerCount.

I'd rather pass innerCount straight through than swap one cast for another, for example casting to int. If the types already line up, passing the variable as it is states that plainly. A new cast would hide a mismatch the compiler should report. It also means this block will not need editing again if innerCount's type is later aligned with the constructor.

Every one of the seven calls needs the same treatment so none is missed. All other arguments stay as they are, including the null prices on pt2 and pt4. A test should confirm that the pallets built from these arrays carry the expected inner count on each tray, and that their quantities, sizes and prices are unchanged.